Script return values for item upgrade and sphere slot release failures, and for the player's sex, are handed over through explicit numeric casts, and the packet reader is full of the same casts. I want these redundant conversions gone so the code reads plainly, while scripts still get exactly the same values, including negative failure codes.

In the upgrade and slot-release dialog callbacks, a failed result sets the script's return data by casting failureType (from playerItemUpgrade or playerSphereSlotRelease) to int before passing it to returnData.set. The protocol reader casts readByte to sbyte and readInt to int. Those casts only make sense if the reader or setter does not already produce the right type. I plan to drop them everywhere at once: the packet fields are assigned straight from dis.readByte and dis.readInt, and the dialogs pass failureType to returnData.set as is. This is probably correct because readByte already yields a signed value and set probably accepts or widens it. I still need to check both signatures, since a silent switch to an unsigned overload would turn negative codes into large positive ones.

In the dialogs I also write script instead of this.script. That only holds if no local or parameter named script hides the field in those callbacks, which I need to check. The same cleanup applies to getPlayerSex. A test should feed a packet with a negative failure byte and check that the script sees the same negative integer it saw before. It should also check that upgradeNum and the discard item counts parse unchanged.